The on-demand catalog page misbehaves when an event refers to a tariff the server does not return. Loading that card can throw an unhandled exception that probably takes the app down instead of just showing the card without a price. The tariff lookup also blocks on its result in the middle of otherwise asynchronous work. After a pull-to-refresh, the "list is empty" state can also end up wrong. The catalog should load and refresh reliably: events with a missing tariff appear without a price or cart icon, and every category still shows.

In `CaricaEventiSuScroll`, when `IDTARIFFA > 0` the code starts `GetTariffa` and keeps the task object. It then checks `task != null`, which is always true for a task, and reads `task.Result.Importo`. If the tariff does not exist, the result is probably null, so that read throws. The method is `async void`, so the exception is not caught by any caller and is raised on the synchronization context, which usually crashes a Xamarin app. `Task.Result` also blocks the thread while the request runs, even though the method already awaits `isPPVAutorizzato` right after.

The fix is to await `GetTariffa` directly and test the awaited value for null. A missing tariff then skips the price label and cart icon, and the rest of the card is still built. I will also change the method to return `Task`. The call site stays fire-and-forget on purpose, since the comment says each category's cards fill in after its label and scroll view are queued. So the call becomes an explicit discard rather than an await, which would serialise the categories. With a returned task, a fault is no longer raised straight onto the UI context. The other page that calls a method of the same name gets the same discard.

The refresh path sets `IsListaEmpty = true` inside the queued main-thread lambda that clears the children. The background loading that follows probably sets the flag back to false directly. If it does that before the queued lambda runs, the lambda resets it to true and the page reports an empty list that has rows. I will set the flag synchronously before queuing the clear, and leave only `Children.Clear()` in the lambda. The clear itself keeps its ordering ahead of the rows that are added later.

A test should build a catalog where one on-demand event has an `IDTARIFFA` with no matching tariff, plus an extra category holding an event. It should check that the on-demand section still renders the remaining entries, and that tapping On Demand lists every category name, including the new one, without crashing.